Several movement scripts use vague or misleading field names. In bigShipMovements, the field called `vel` is not a velocity. It holds the point the ship moves toward each frame. The same holds in topBody, and other scripts have names like `val`, `boo`, `sT` and `sI`. Readers misread what these values do. Rename them so each name says what the value is, with no change to behaviour.

In bigShipMovements, `vel` is filled each frame with the follow point. Its y is `ytemp`, its z is the ship's own z, and its x is the player's x plus `xtemp`. It is then passed as the target to Vector3.MoveTowards with `step = speed * Time.deltaTime`. That happens twice: in the normal branch while `life > 0`, and in the dying branch for the "supertank" and "bomberjet" tags, which keep moving while they die. Nothing treats it as a velocity, so the name invites a wrong reading. parachutFly already calls the same kind of value `toPos`. I'll use that name here and in topBody so the scripts match.

This is a pure rename of a private field, so I only need to change every use inside the class. Since it is private, no inspector serialization or other script depends on the name. I'll check that none of the lines between the two blocks still mention `vel`. A test cannot see the difference, but the project should still compile. As a check, the big ship should still track the player's x plus its offset at the same speed, including during the dying movement for the two tags that keep moving.